When the web interface hits an unhandled error and there is no saved connection configuration, building the error mail fails and the user never reaches the error message page. The error page should always be shown, whether or not the error mail can be built or sent.

The global error handler builds an error email, sends it, and then calls AccessException.ErrorRedirect("Automation Interface Error."). All of that sits inside one try block. If anything before the redirect throws, the catch only writes the exception to the console, and no redirect happens. Building the mail probably needs the saved ConnectionData settings, so on a machine without them the user gets no error page. I will move the redirect out of the try/catch so it runs after the mail attempt whether that attempt succeeds or fails. I will not add a second redirect inside the catch, because one call after the block covers both paths.

The existing test already checks the normal path: the redirect to /Pages/Error/Message.aspx and the mail mentioning NoSuchPage.aspx. I will extend it. It deletes ConnectionData.xml from SettingsService.CommonDataForlder, requests a missing page, and asserts that the browser trail still reaches the error message URL. It restores the saved settings in a finally block so later tests are unaffected.